The Windows libraries need to build and run on .NET 10. Marshal.GetActiveObject no longer exists there, and some native interop declarations no longer fit their call sites. Attaching to a running Outlook, the DDE printing path, storage inspection and image conversion must all keep working after the move.

In this file the DDE print path sends its execute command twice through NativeMethods.DdeClientTransaction. The first call's result shows whether the transaction was accepted within 60 seconds. The second call is fire-and-forget, followed by DdeDisconnect. Both calls pass the clipboard format as (int)NativeMethods.CF.TEXT, which casts a member of an enum-style CF type. The interop surface is being reworked, and constants are probably moving to plain int fields like CF_TEXT and BRIMG_JPEG. If so, the CF enum likely goes away, and this file has to switch to NativeMethods.CF_TEXT. That matches the int wFmt parameter of DdeClientTransaction and needs no cast.

I keep the value identical. CF_TEXT must still be 1, and that needs checking in NativeMethods. Timeout, XTYP_EXECUTE and the null-terminated ASCII command stay as they are. The sibling changes follow the same pattern: StgOpenStorage flags are cast to int, and the Outlook lookup goes through a GetActiveObject helper built on CLSIDFromProgID. A build against .NET 10 should confirm the cleanup. A manual DDE print should show the transaction is still accepted.